On Mono, changing the auto-play seconds in the publishing parameters often has no effect. A number typed into the up-down box is not saved to the publisher's parameters. The setting should be stored reliably under Mono, as it already is on .NET.

Right now CAutoPlaySeconds binds IntegerValue to myPublisher.Parameters.AutoPlaySeconds with the default update mode. That mode writes back to the data source only when the control validates. Under Mono, the up-down box does not validate when focus leaves its text box, so a typed value can stay in the control and never reach AutoPlaySeconds. I could handle IntegerValueChanged and write the value by hand, as the PowerPoint layout combo now does through its handler. Here, though, the binding can write back correctly, so setting DataSourceUpdateMode.OnPropertyChanged is enough. It pushes each change as the property changes, and a comment will explain why.

This only works if IntegerUpDown raises its change notification for typed text. That is what the UpdateEditText override in IntegerUpDown is for: it clears ChangingText, which Mono leaves set, so typed numbers are read. A test should type a number, move focus away without any other action, and check that Parameters.AutoPlaySeconds holds the new value. It should also cover typing the value that is already shown, followed by a different number.